The voicemail extension's configuration form does not place its labels the way other settings forms do. Its fields (greeting message behaviour, text-to-speech text, sound file, e-mail subject and body, the attach-recordings checkbox, and the Record and Play OzML editors) all use the "one line" label placement. Other forms across the product use "left", or even a lowercase "left". Every form should use a single placement, with the label before its field. That way the voicemail pages look like the rest of the configuration UI and there is one consistent convention to follow.

Every form-bound property in this voicemail configuration class currently sets LabelPosition = OzA.LabelPosition.OneLine in its OzA_Form attribute. That covers GreetingMessageBehaviour, GreetingMessageText, GreetingMessageSoundFilePath, EmailTemplateSubject, EmailTemplateText, AttachRecordingsToEmail, RecordOzML and PlayOzML. Elsewhere in the codebase the same property is set to OzA.LabelPosition.Left, and in at least one place to a lowercase OzA.LabelPosition.left. Those cover the speech recognizer, the PHP chat script settings, the e-mail To/From fields, the snapshot fields and the PBX port settings. So at least three names express what is essentially "label in front of the control".

That spread is the root problem. Each name may render slightly differently, and a developer writing a new form cannot tell which one is intended. The lowercase left in particular looks like an accident that happened to compile, which makes me think the enum has grown duplicates. I want one value, Before, used everywhere the label precedes the field. I am standardising all of these call sites on it together, so the voicemail form and the others end up identical.

I could keep the attributes as they are and have the renderer map OneLine, Left and left onto the same output. That would leave the ambiguity in the source and keep inviting new variants. Rewriting the attribute values at the call sites is mechanical, easy to review, and lets the older names be retired afterwards. Whether OneLine, Left and left stay in the enum is a separate decision. Any other remaining references still need a search before anything is removed.

A few properties here need care. RecordOzML and PlayOzML have Label = "". AttachRecordingsToEmail also has an empty label, and its visible text comes from After = "<b>Attach recordings</b>". For these, the placement mostly decides the layout around an empty label cell. I need to check that Before does not leave a blank column that pushes the checkbox or the code editors out of line compared with OneLine. The text areas and code editors also carry CSSStyle widths such as "width: 100%; max-width: 346px;". If Before gives the label its own column, the remaining space for the control shrinks. The max-width should still keep them inside the group box, but it is worth a look.

Beyond this file, the other forms listed above switch from Left or left to Before as part of the same sweep. Any other form still using OneLine, Left or left should probably follow, so a project-wide search is needed. The rendering code that handles LabelPosition should also be checked to confirm that Before is supported in every form generator these classes feed into.

For testing, I want to render the voicemail settings form on both the General and Advanced tabs. Each labelled field should have its label before the control, and the unlabelled checkbox and OzML editors should align with their neighbours. A simple check that no OzA_Form attribute in the project still uses the older placement names would stop the inconsistency from creeping back.